The construct app no longer builds cleanly. This view model still uses a stale attachment property name, an attachment HTTP client reference the compiler may not resolve to the right type, and leftover imports. Related pages have the same kinds of problems. It should compile again, with unchanged behaviour for scanned attachments and uploads.

In this view model, the scanned "防患管理" attachments are built with `Notes = data["id"]?.ToString()`. The attachment model probably exposes this as `Note` now, so the initializer fails to compile. I will assign the same null-safe id to `Note` and keep everything else in that object as it is. The upload loop calls `AttachmentHttp.GetInStance()` without a qualifier. That name is probably ambiguous now, or resolves to a type outside our client layer. Writing `HttpClients.AttachmentHttp` pins it to `Com.Caltadex.ConstructApp.HttpClients` and keeps `UploadAttachHandle` as the callback. The `KeySaftyModels` and `ZXing.Mobile` imports look unused here, so I will drop them. That removes stray references and cuts the chance of name clashes.

The sibling pages need the same kind of fix. One field type becomes fully qualified as `Xamarin.Forms.ListView`, since `MR.Gestures` is imported and may also define a `ListView`. A `PushCustomModal` call moves from named to positional arguments. Several unused usings also go. I would rather qualify names at each call site than alias whole namespaces, because it keeps each fix small. A check should confirm that the solution compiles, that a scanned attachment still carries the record id in `Note`, and that each pending attachment still goes through the HttpClients upload path.